The card player view script has become hard to read and maintain. The circular-crop helper names the loop row `x` and the column `y`, the opposite of how the texture calls read, which makes the circle test easy to misjudge. A countdown keeps a tween reference it never uses, the chat bubble and lose badge declare a variable on one line and assign it on the next, the draw-card call wraps an anonymous delegate in an explicit constructor, and a private helper is named `va`. I want this tidied so the code says what it does, with no change in behaviour.

This is a readability pass, not a fix, so my constraint is that every edit has to leave runtime behaviour the same. The matching cleanups elsewhere in the project are of the same kind: casts on `Instantiate` dropped, `default(Vector3)` written as `Vector3.zero`, and placeholder method names replaced with descriptive ones. That kind of rename is what I want here too.

The part that most needs attention is `CalculateTexture`. It walks `i` from 0 to `h*w`, computes `x = i / w` and `y = i - x*w`, and then calls `SetPixel(y, x, ...)` and reads `source_pix[x * sourceTex.width + y]`. So `x` is really the row and `y` the column. The circle test compares `y` against `cx` and `x` against `cy`, which looks swapped until you notice the names are the wrong way round. I'll rename them to `row` and `col` and keep every expression structurally identical: the same floor division, the same `r*r >=` comparison, the same index into the source pixels, and the same `Color.clear` for pixels outside the circle. I'm deliberately leaving `new Texture2D(h, w)` as it is. Whether that argument order is intended is a separate question, and changing it would change output. The doc comment's worked example (w = 100, i = 250 giving row 2, column 50, and 2304 ≤ 2500) already uses the row/column wording, so I only drop its leftover "row x" and "column y" phrasing.

In `CountingDown`, the start branch assigns the result of `TweenFillAmount.Begin` to `twFA` and never uses it. The else branch declares its own `twFA` from `GetComponent`. The two are in sibling scopes, so this is legal, but the unused one is noise. I'll call `Begin` for its side effect and keep the fill reset to 1 beforehand. In the hide paths for `BoxChat` and `Lose`, I'll collapse the split `TweenScale twS; twS = ...` into a single initialised declaration. The null check, the pinned `from`/`to` scale and the cleared `onFinished` remain exactly as they are.

For the draw call, `DrawMoreOneCard` takes a `CardLayout.OnFinish`. An anonymous `delegate(GameObject cardDraw)` converts to it implicitly, so the explicit `new CardLayout.OnFinish(...)` wrapper and its extra parentheses can go. The body still destroys each drawn card. I considered passing the static helper as a method group instead. I'm keeping the inline form to stay minimal, and the existing comment about the callback still describes it accurately.

The private static `va(GameObject)` just calls `Destroy`. I'm renaming it to `destroyDrawnCard` so its purpose is obvious. Because it is private, a rename can only break references inside this class. It is probably unreferenced, but I'll search the file before relying on that. Nothing outside this class needs to change for these edits.

Since nothing should behave differently, a test should pin current behaviour rather than new behaviour. For `CalculateTexture`, I'd use a small square source with a non-symmetric pattern, so that a row/column mix-up would show. The test should assert that a pixel inside the radius copies the source pixel at the same row and column, and that a corner outside becomes clear. Beyond that, it's enough to check that starting the countdown sets the fill to 1 and adds a `TweenFillAmount`, and that hiding the chat bubble or lose badge leaves the scale pinned and `onFinished` empty.